Some names in the launcher's update view model are misleading. The public status constant shown when no update orchestrator is supplied is named after "foundation" rather than after what it tells the user: that updates and client launch are disabled in this build. The private helper that only raises a change notification for progress visibility reads like a property or a query. Two event handlers also copy values into throwaway locals before dispatching. I want clearer names and simpler handlers, with the same behaviour, notifications and status text the user sees.

Today `UpdateViewModel` exposes `FoundationStatus` and `ReadyStatus`. The constructor picks `FoundationStatus` when `orchestrator` is null and `ReadyStatus` otherwise. The message is about updates and client launch being disabled, so the constant should be named for that disabled state rather than for the foundation build. I'm renaming the constant and leaving its string unchanged, so the text users see stays the same. Because the constant is public, everything that references it, probably tests and maybe view code, has to move to the new name in the same change. I still need to search the solution for that.

The helper `IsProgressVisibleUpdate` is called from the state-changed, failed, completed and progress paths, and from the block that sets `ProgressPercent = 100`. All it does is `OnPropertyChanged(nameof(IsProgressVisible))`. The name reads like a boolean member, which is confusing next to the real `IsProgressVisible` property. Renaming it `NotifyProgressVisibleChanged` says what it does. It stays private, so only the call sites in this class change. I'm keeping it as a helper rather than inlining the `OnPropertyChanged` call at each site, because that would scatter the `nameof` across five places.

`SetPendingToken` stores the token with `Volatile.Write` and then dispatches `HasPendingUpdate = hasToken` through a precomputed local. `token` is a parameter that is never reassigned, so capturing it directly and evaluating `token is not null` inside the lambda gives the same result. The volatile write still happens before the dispatch, so ordering is kept.

`OnProgressChanged` copies `e.Progress` into a local before dispatching. Capturing `e` means the property is read when the dispatched action runs, not when the event fires. That is only equivalent if `UpdateProgressEventArgs.Progress` can't change after construction, which is probably the case for an event-args type, but I'll check its definition before relying on it. The lambda now keeps the args object alive until dispatch rather than just the progress value, which doesn't matter here.

The other edits in the same pass apply the same cleanup idea to the staging homologation code: the algorithm literal and the default URI and key option values become shared constants. Those names must exist on `ManifestAlgorithms` and `StagingClientHomologationComposition`. Tests should pin down three things. The status text with a null orchestrator still equals the renamed constant, and the string matches the old text. `PropertyChanged` still fires for `IsProgressVisible` on progress, state-change, failure and completion. `HasPendingUpdate` flips correctly when a token is set and when it is cleared to null.